In this sales-order style view model, the screen cannot show or update several of its values: the customer address, the currency lists (short and full), the customer, accounting company and project lookup controls, and the flags for whether the project is editable and whether sales-order lines are available. The view binds to these by name but gets nothing and is never told when they change. These values should be exposed to bindings and raise change notification, so the form fills in and refreshes properly.

The class has its commands and a `Cleanup` override that ends by calling `base.Cleanup()`. The state for the customer address, the two currency lists, the three lookup view models and the two booleans is probably already held in private fields such as `_customerAddress`, `_currencyList`, `_customerLookup` and `_isProjectEditable`. Nothing exposes that state as public properties, so XAML bindings to `CustomerAddress`, `CurrencyList`, `CustomerLookup`, `IsProjectEditable` and the others have nothing to resolve against. Code that sets the fields also never notifies the view.

I'll add a public property for each one after `Cleanup`. The getter returns the field, and the setter assigns it and calls `RaisePropertyChanged(() => Name)`. I'm using this pattern, not auto-properties, because the bindings need change notification. The expression form keeps the raised name tied to the property and safe under renaming. Several sibling view models need the same treatment for their lookups and currency lists, so I'll keep the shape identical everywhere. Before adding them, I need to check that each backing field exists with a matching type. I also need to confirm no property of the same name is already declared elsewhere in the class, for example in another partial part.

The setters raise the event even when the value does not change, which matches the existing style. The lists are `List<Lookup>`, so only replacing the whole list notifies the view. Adding to or removing from the list in place will not refresh the UI, and callers that do that need a look. A test should set each property and assert three things: the getter returns the value, `PropertyChanged` fires once with the exact property name, and `Cleanup` still runs cleanly.